When a measurement is added by clicking on the footage, or a tracking marker is added after tracking has been activated, it does not appear on the image right away. It only shows up once another image is displayed, for example after stepping to the next frame. New objects should be drawn as soon as they are created, so users can see at once where they clicked.

Adding a measurement in ui_footage ends by calling ShowMeasurementList(). Adding a tracking object can create a data view tab through AddTrackingDataTab(0) and then calls ShowTrackingObjectsList(true). Neither path asks m_uiImageView to redraw. So the new object sits in the model and in the lists, but the image view keeps showing the old bitmap until some later image change repaints it. I could refresh the view from the list-showing methods. Those probably run in other situations too, though, so I'd rather call m_uiImageView.Actualize() directly at the end of the add paths. That call is guarded by a null check, because the view may not exist yet when no footage is shown.

For the tests, I am extending the existing marker test so that, once the data view tab appears, it also checks that pixel (60, 45) of the shown bitmap is no longer the uniform background colour (20, 20, 20). I am also adding a test that calls AddMeasurement with a Point at (60, 45) on fresh footage and makes the same pixel check. Both checks poll with Until, since the drawing may not happen synchronously.